The attribute collection is out of step with the rest of the library. Its table lookup uses entry field names that no longer match the entry type, the method that pre-sizes the table has an unclear name, and callers who only have a Tag must pass an extra null. Callers want a clean single-argument lookup by Tag and a clearly named `EnsureCapacity(count)`.

The lookup walks the bucket chain through `Entries[index]`. It matches on the stored hash code and the key's `GetHashCode()`, never on equality, then follows `next`. It reads the entry members as lowercase `hashCode`, `key` and `next`. The library is moving to PascalCase members, and other files are dropping local aliases in favour of `IAttribute` and a `NameComparer` alias. So the entry type probably now exposes `HashCode`, `Key` and `Next`, and I still need to check its declaration to confirm this. I keep the comparison logic as it is, with hash-only matching and the -1 result when nothing matches. The only change there is the member names.

`EnsureTable` only creates the table when none exists. A new table holds `count * FillRatio` entries, so 4 gives 6. `EnsureCapacity` describes that better, so I rename it and update every caller. I also add a `Get(Tag)` overload that forwards to `Get(owner, null)`. I need to confirm that this null does not match more than one two-argument `Get` overload, and that a Tag argument never binds to `Get(int)` by mistake.

Tests should check three things. `Get(tag)` must return the same result as `Get(tag, null)`. `EnsureCapacity` must do nothing when a table already exists. Chained lookups must still find later entries in a bucket.